The market-analysis report test seeds its two customers with lettered keys, MAC1 and MAC2. The program itself always numbers customers, and some customer lists and reports probably join customers by that number. A lettered key, whether from this fixture or left behind by another test, can make those lists fail or give figures the program could never produce. The test fixtures should create customers with keys that look like the program's own numeric keys. The expected lost-customer figures for January to March should stay the same.

Today the setup of this customer-analysis test deletes and then inserts two CUST rows keyed N'MAC1' and N'MAC2', each with status 1 and a close date of 2030-06-01. It hangs three orders on them (MAO1 for MAC1, MAO2 and MAO3 for MAC2) with items of product MAP1. It also clears CUS_CLOSE_DT on every other customer so that closed customers left by other tests are not counted as lost. The report post for RptCustLost over 2031-01-01 to 2031-03-31 then expects "第1月 2", "第2月 0", "第3月 1".

The trouble is the shape of the key. The program numbers its customers, and a key like MAC1 is one it would never create. Lists that join customers by number can break on such a row, and because the seeded rows stay in the table after the run, they can hurt other tests too. The same problem appears in sibling tests: two build keys from "TC" and "SI" plus a GUID fragment, and another leaves CUST0047 behind. So I am fixing this file together with those, not by itself.

Here I keep fixed keys rather than drawing random ones the way the other fixtures now do. The report figures depend on exactly which customer ordered in which month. Fixed keys keep the delete-before-insert step repeatable, so a rerun cleans up its own leftovers. I pick 900000101 and 900000102. They sit in the high 900000000 band the other fixtures use for test customers, which is probably far above real data. One caveat: the random keys elsewhere are drawn from 900000000 up to 999999999, so in rare cases they could land on one of these two values. The odds are small, but it needs keeping in mind.

Every place that names the customers has to move together: the DELETE, the INSERT into CUST, the NOT IN list in the UPDATE that clears close dates, and the ODMT_CUST_KEY values in the ORDERMAST insert. If the NOT IN list were missed, the update would wipe the seeded close dates and the lost counts would change. If the order insert were missed, the orders would point at customers that no longer exist. The comment above the lost-customer assertion names MAC1 as the customer lost in March, so it should name 900000101 instead. The order, item and product keys (MAO1–3, MAP1, MAP0) are not customer keys, so they stay as they are.

The assertions themselves should not change. The test should still show that both customers count as lost in January, and that neither counts in February because both order that month. In March only 900000101 counts, since 900000102 orders on 2031-03-05. Getting the same three figures with numeric keys confirms that the rename changes nothing in the report's meaning.